The heart icons are meant to sit centred on each of the two photo slots. Instead they land too high, because their vertical position ignores that the photo slots start below the top bar. Each heart should be centred both horizontally and vertically on its own photo, so the result view looks right.

Both hearts are added to Rl with constraints relative to their photo views, _relativeFoto1 and _relativeFoto2. The X constraint for the second heart already adds v.X, because that slot begins at the middle of the page. The first slot starts at 0, so it needs no X offset. The Y constraints for both hearts use only v.Height / 2 minus half the heart's height. But the heart is a child of Rl, not of the photo view, so its Y is in page coordinates. Both slots start below the top bar, so each heart is shifted up by that slot's Y.

The fix is to add v.Y in both Y constraints, matching how X is already handled for the second photo. This is better than hard-coding the top offset, because it follows the slot's real position if the layout changes. I'll extend the comment to say why Y is added for both.

The labels are positioned relative to the winning heart, so they should move down with it; that probably needs a quick look. A test should check that each heart's centre equals the centre of its photo slot in page coordinates.